The native settings registry is supposed to refuse a setting registered twice, a child whose named parent it cannot accept, and dropdown choices outside the option list. It should also warn about repeats and leave the bound value untouched until Save. None of this is pinned by a test today, so a regression could slip through unnoticed.

The tests in this class mostly run the Host as a process and check its output. The registry's own guards have no direct check. NativeSettingsRegistry takes a warning sink in its constructor, so I can pass a list's Add and count warnings without a process. I'll register a two-option HudSettingsDropdown under "S" once and expect true, then twice more and expect false. Then I'll try a HudSettingsToggle with parentId "t.pick" and expect false. That parent is a dropdown, so it is probably not an acceptable parent. I'll assert exactly two warnings across those three refusals, which pins that repeats warn without letting the count drift.

After Open, SetDropdown with 2 (one past the last option) and with -1 must both return false, and 1 must return true. The setter should only fire on Save, so I'll check the bound int equals 1 after Save. The registry itself does not change. If any assertion fails, that points to a real mismatch to look into rather than a test to loosen.